The shop screen's input-mode checks don't match the rest of the game. The shop compares XInput.inputType against a KEYBOARD value, while other scripts use MOUSEKEYBOARD, KEYBOARDMOUSE, KB_MOUSE, MOUSE_KEYBOARD or XBOX360 for the same idea. The enum probably defines only one of these spellings, so the build likely fails and the mouse-and-keyboard features can't be relied on. In the shop, those features are shortcut labels, hover tooltips, the TAB deselect hint and Escape to close a category. The shop should use the same mouse/keyboard mode as every other script and behave the same way in that mode.

Right now the shop decides between its mouse-and-keyboard presentation and its gamepad presentation by testing XInput.inputType == XInput.InputType.KEYBOARD. That test guards the deploy shortcut label. It guards the turret-section shortcut label when no category with products is open. It guards the choice between the "TAB" text and gamepadCancelButtonIcon for deselecting. It also guards the shortcut labels on upgrades and products (for products, only when keyNum < 11 and the player can afford it), the hover tooltips that read Event.current.mousePosition, and the Escape handler that clears selectedCategory while chat is closed.

The cause of the trouble is naming drift, not logic. The same concept is spelled differently across the codebase: KEYBOARD here, MOUSEKEYBOARD in the GUI rect check and the level-end code, KEYBOARDMOUSE in the orbit camera, KB_MOUSE in the campaign map, and MOUSE_KEYBOARD in the options menu. The level manager uses a bare InputType.XBOX360 for the gamepad case. The enum can't contain all of these, so most of these references probably don't resolve. Even where they might, the checks can't agree on one mode.

I'll settle on a single name for each mode, MOUSE for mouse/keyboard and GAMEPAD for controllers. I'll rewrite every comparison to use it, fully qualified as XInput.InputType. Adding aliases to the enum for each spelling is the tempting alternative, but it would keep the confusion alive. It would also invite future checks that compare against a value the input system never assigns. One canonical member per mode keeps every script in step with whatever XInput actually sets. I still need to check the enum declaration and the code that assigns inputType, to confirm MOUSE and GAMEPAD are the values it really produces.

In the shop, each branch keeps its meaning; only the value it compares against changes. The hover tooltips matter most: they combine the mode check with a Contains test on the mouse position. Gating them on the mouse mode means a gamepad player's idle cursor can't pop up tooltips, and the `active` flag still covers the controller path. The Escape handler stays tied to the mouse mode and to !CampaignMap.instance.chatOpen, so typing in chat doesn't close the category. The TAB-versus-icon branch now falls through to the gamepad icon for any mode other than MOUSE. That is fine if there are only two modes, but I should confirm there is no third.

Outside the shop, the same rename has to happen in the product-highlight listener's shortcut display, XGUI.CheckInGUI, the orbit camera's mouse look, the F11 handling in the campaign map, the cursor unlocking in the level code, the sensitivity and invert options plus the WASD controls image in the GUI manager, and the restart and back-to-menu paths in the level manager, which move to GAMEPAD. The level manager's gamepad branches unlock the cursor, the same as the mouse branches in the level code. I'll keep that behaviour and not reconcile it here. I'll also search the whole project for any leftover spelling so nothing is missed.

For testing, the first check is that the project compiles with no unresolved InputType members. After that, set inputType to MOUSE and confirm the shop draws shortcut labels and the "TAB" hint, that hovering a product or upgrade shows its tooltip, and that Escape clears the open category when chat is closed but not while it is open. With GAMEPAD, the labels and mouse-hover tooltips should disappear, the cancel button icon should replace "TAB", and Escape should leave the selection alone.